The channel-interface tests leave several behaviours of the reservation posting unchecked. For Ixtenix, nothing checks the first-post case where the rate's tariff is marked tax-inclusive, or that a check-out is sent after check-in with the room number. For Room Price Genie, nothing checks that a password containing XML-special characters reaches the Password element intact. Nothing checks that a no-show is sent as "No-show", or that its queue entry is kept while the post fails and cleared once it succeeds. Without these checks, channel-facing regressions can ship unnoticed.

The tests already exercise the Ixtenix and Room Price Genie posting paths. They seed FO_GUEST, FO_RESERVE and ZACRSM0001 queue rows, call fnPostResData, and read what the receiver captured. They cover new bookings, cancel, modify and In-house for Ixtenix, and the basic OTA_HotelResNotifRQ envelope for Room Price Genie. That leaves gaps in inputs the production code probably branches on: tariff configuration, the check-out transition, credential content, and failure handling on the no-show path. I am filling those gaps in the test file alone, so every assertion has to describe behaviour the classes should already have. Where one does not hold, the failing test tells me what still needs a look in the posting code.

For the first Ixtenix test, I add an FO_ROOM_TYPE_TARIFF row for H1/DLX/BAR/RS. Its date window runs from today to thirty days out, written as yyMMdd, and A5_ID is '1'. A comment marks the rate as tax-inclusive. That way the reservation's dates fall inside a tariff row, and the tariff lookup is probably reached rather than skipped. The existing assertion that the result starts with "Success:- " has to keep holding with this row present.

In the status-sequence test, I extend the flow past In-house. I queue a '04' marker and call fnPostResData again. The detail to get right is that G_N on this marker is the registration number, 77, not the reservation number 9001 that the '06' marker uses. I note that in a comment because it is the easy thing to get wrong. The expected booking_status sequence grows to cancel, modify, In-house, Check-out. The fourth payload must carry room_no "101" in rooms_stay, just as the In-house post does, because the room is known from the registration.

For Room Price Genie, I set API_PWD to a value containing an ampersand and assert that the w:Password node's InnerText equals it exactly. Reading InnerText through XmlDocument means the check passes whether the builder escapes the character or wraps it in CDATA. It fails if the value is dropped, double-escaped, or makes the XML unparseable. That is the right level: I care about what the receiver decodes, not the exact serialisation.

The no-show test is the subtle one. I set RESERVE_STATUS to 8 and first need a URL that refuses connections. I bind a TcpListener on loopback port 0, record its endpoint into POST_RES_URL, then stop it, so the port is almost certainly closed and the post fails fast. After that attempt, exactly one '06' row must remain in ZACRSM0001, meaning a failed post does not dequeue. Then I point POST_RES_URL back at the receiver and post again. The single captured body must have a HotelReservation with ResStatus "No-show", and the '06' count must drop to zero. I wait on the Task result rather than asserting on the returned string, because the message for a transport failure is not something I want to pin.

Edge cases I am leaving alone: the stop-then-reuse port trick has a small chance of another process grabbing the port, which I accept for a local test. Both Ixtenix changes depend on the date helpers used elsewhere in the file staying consistent with today. Nothing outside this test file has to change.